Several scanner screens open a modal child form (the one set up with nIDTask and szInfo) and never release it after it closes. Each visit leaks a form's window handles and resources, which adds up on a handheld device. Each dialog should be freed once it is dismissed.

In this file, three handlers create a child form, set `nIDTask` and `szInfo`, call `ShowDialog()`, and then call `RegisterEventScanner()` again. A form shown with `ShowDialog` is only hidden when it closes, not disposed. So every invocation leaves a form object holding native handles until the garbage collector gets to it, and on a device that may take a while. The fix is to call `Dispose()` on the form as soon as `ShowDialog` returns, before scanner events are registered again. Two of the handlers read the `DialogResult` returned by `ShowDialog` into a local first, so disposing afterward does not touch that value.

A `using` block would also work. A plain `Dispose()` call after `ShowDialog` matches the current linear style of these handlers, and the same one-line call goes into the sibling forms that follow this pattern. It still needs checking that nothing reads fields from the child form after it returns.